In the appearance editor, the costume pickers go wrong when costume slots are used out of order. The swap dialog lists only used costumes. If slot 3 is unused and slot 4 is used, choosing "Costume 4" swaps with slot 3. The FPR import dialog does the same thing, so an import can land in the wrong slot. Separately, importing an appearance updates the underlying data but leaves the Body Size and Stance boxes showing the old values. Both dialogs should act on the costume that is actually named, and the boxes should show the imported values.

SwapAppearanceDialog fills comboBoxSwap1 and comboBoxSwap2 with only the costumes whose IsValid is true. buttonSwap_Click then copies the combo SelectedIndex values straight into SwapIndices. The existing comment even admits that the box index stops tracking the costume number once a slot is skipped. ImportFPRAppearanceDialog has the same shape. It lists used slots plus, under the lastValidIdx rule, an unused slot only when every slot before it is used. It then returns the raw SelectedIndex as TargetImportSlot. With costumes used, unused, unused, used, the list shows slots 1, 2 and 4, and choosing entry 2 writes into costume 3. That is the bug. Also, once the import handlers in the main dialog have overwritten WorkingAppearance, they call UpdateDisplay but never set comboBoxBodySize or comboBoxStance. The boxes keep the stale selections, and they probably write those stale values back on the next change.

I could recompute the costume index inside the click handlers by walking the costumes again, or I could store the index as a tag object on each combo item. The simplest choice is to record a private List<int> CostumeIndices in the same loop that adds each item, then look it up on click. This keeps the mapping next to the code that decides what is listed, so the two cannot drift apart. It also leaves the item text, which is plain strings, unchanged. The public contract changes meaning only: SwapIndices and TargetImportSlot now hold costume indices, and I need to update their doc comments to say so.

For edge cases, the swap handler currently accepts any pair of differing indices, including -1 from an empty box. After the change that would index CostumeIndices with -1 and throw. So I need to guard that both selections are at least 0, leave SwapIndices as {-1, -1} in that case, and still close with OK, matching the existing same-index behaviour. The import handler already returns early on a negative selection. In the import dialog, the unused slot is added inside an if that currently has no braces, so it needs braces to add the mapping as well.

In the main dialog, after each appearance import I need to set comboBoxStance.SelectedIndex from WorkingAppearance.Stance. For the path that replaces the whole appearance I also need to set comboBoxBodySize from BodySize. Both go before UpdateDisplay. This assumes the enum values line up with the combo order, which the tests will check.

The tests should pin these down. The swap test uses costumes 1, 2 and 4, picks entries 0 and 2, and expects costume 4 to be swapped while costume 3 stays invalid. The FPR import test uses used, unused, unused, used. It checks that the list holds three entries with entry 1 ending in "2 (unused)", picks entry 2, and expects costume 4 to receive the 1.1 scale while costume 3 stays invalid. A Koppo stance in the edit file should show up in comboBoxStance. The appearance export/import round trip sets Female and Koppo on the source and asserts both combo boxes on the destination.